On Mono, the rule grid in frmAddRule shows no new-row line, so users can only add rules through Add New Records. The sibling security forms carry similar hand-made workarounds. The new-row line should work the same on Mono and .NET, without rows being lost or misplaced.

Today the load handler turns `AllowUserToAddRows` off before `LstRuleDetailsTableAdapter1.Fill`. It then turns it back on only when `Mono.Runtime` is absent, so on Mono the grid never gets a new-row line. The reason is that Mono's grid takes its new-row line for the fill's first row and drops rows typed there. frmSecRoles and frmSecControls2Roles toggle the flag around their fills in the same way. frmSecControls2Users leaves its second grid without the line on Mono.

The doc comment on RowValidatingDataGridView lists frmAddRule's grid and says that the new-row line becomes a row once the user types in it, with a new line below. So the fix probably belongs in that grid class, not in more per-form toggling, which only hides the line. I'll drop the workarounds here and in the security forms. I'll also add frmSecControls2Users to that comment, since its grid probably has to become that type too; that still needs a look. The constraint handling before the fill stays as it is. A test on Mono should load the form and check two things. The first filled row must appear intact. A row typed into the new-row line must remain after leaving it, with a fresh new-row line below.